Users who type decimal thresholds with a comma, such as "1,5" for the ATP pass or fail values or the threshold max/min values, do not get the number they meant. Parsing runs under the invariant culture, which expects a dot. A comma-entered value is therefore misread or rejected, depending on how it parses. Comma and dot should both be accepted as the decimal separator for these test-point thresholds, wherever they are read, so that the saved limits match what the user entered.

Right now each ATP threshold comes out of the view model dictionaries (SelectedTestTypePassValues, SelectedTestTypeFailValues, SelectedTestTypePassThresholdMaxValues, SelectedTestTypeFailThresholdMinValues) and goes to Convert.ToDecimal with CultureInfo.InvariantCulture. The comment says that makes "1.5" parse the same on any server. But input from a comma-decimal locale arrives as "1,5". Under the invariant culture the comma is a group separator, so it is probably read as 15 rather than failing. That is a silent wrong threshold, which is worse than an error.

I'll normalise the string before parsing by replacing "," with "." and keep InvariantCulture. Switching to the current culture would bring back the server-dependence the comment is there to avoid. Trying several cultures in turn would leave "1,5" ambiguous. Using ?.Replace keeps a null entry passing null to Convert.ToDecimal, which gives 0 as it does today, so null handling stays the same. The trade-off is that a value using a comma as a thousands separator, like "1,000", now becomes 1.000. That seems acceptable for small threshold numbers, but it is worth noting.

The same parsing appears in at least two other data classes, covering pass/fail values and max/min values, including a second block further down one of them. All of them need the same treatment, or the result will differ depending on the code path. A test should check that "1,5" and "1.5" both give 1.5 for each of the four dictionaries, that a null value still gives 0, and that the result does not change with the thread culture.